The ProductDefinition services file has using directives for namespaces it no longer relies on. Those are ProductDefinition.Extensions, Graph.IdsTable, Graph.IdsTable.Extensions and Shared.Converters. They clutter the header and hide the real dependencies. It should import only what it uses, and compile and behave exactly as before.

The file sits in Cyravex.Business.ProductDefinition.Services. It imports Cyravex.Business.ProductDefinition.Extensions, Cyravex.Graph.IdsTable, Cyravex.Graph.IdsTable.Extensions and Cyravex.Shared.Converters, and I believe its body no longer calls anything from them. The same kind of leftover imports turn up in several neighbouring services, rules and model files, so I am clearing them across the set rather than one file at a time. Removing a using directive only changes name resolution, so runtime behaviour can change only if a call binds to a different method. The one risk is an extension method whose namespace is not obvious from the call site.

Before dropping the IdsTable extensions and ProductDefinition.Extensions, I still need to check that no call in this file binds to an extension method from those namespaces. If one does, the build breaks, or worse, an overload from another namespace gets picked instead. I leave the Helper, Model, Collections, Graph.Algorithms, GraphPathValues and XGraph imports alone. No new test is needed. A clean build with no new warnings, plus the existing service tests still passing, is enough proof.